The monitoring service reports free disk space for a file share target, but it goes wrong when the target is a UNC path (\\server\share\...). The code takes the first character of the path root as a drive letter, and for a UNC path that character is a backslash. Free space for network share paths needs to be reported correctly, just as it already is for local drive paths.

Today GetkDiskFreeSpace takes Path.GetPathRoot(path), keeps only its first character, and builds a DriveInfo from it. For "C:\data" that gives "C", which works. For a UNC path the root is "\\server\share", so the character passed is "\". DriveInfo cannot map that to a drive, so the call either throws or reports on the wrong thing. DriveInfo is built around drive letters and probably has no useful way to point at a share root. I'll detect a UNC root by its leading double backslash and call the Win32 GetDiskFreeSpaceEx through P/Invoke.

I'll return freeBytesAvailable, the space available to the calling user, because that matches what AvailableFreeSpace gives on the local branch. The call expects a directory with a trailing backslash, so I'll append one to the share root. If the call fails I'll throw a Win32Exception, which picks up the last error through SetLastError, so an unreachable share surfaces as a real error instead of a zero. The local-drive branch stays as it is. Tests should cover a local path, a reachable UNC share returning a positive value, and an unreachable share throwing.